The hex-formatting helper in the shared funs class carries an unclear "1" suffix. There is also a one-line wrapper, byte33_str, that only forwards to ByteArrayToIPAddress. These odd names make the MAC and IP handling harder to read and maintain. The helper should have a plain name, the pointless indirection should go away, and behaviour should stay the same.

Today settingMacAddr and settingMacAddr1 turn the user's MAC text into bytes with Mac2Byte. They then format those bytes as upper-case hex with no separator through funs.byteToHexStr1 and build the AT+USERMAC command from the result. The "1" in that name suggests a variant of something, but it is the only hex formatter. So I am renaming it byteToHexStr and updating its callers. I am also updating the doc comments here and on HexString2Bytes that name it. The summary on settingMacAddr1 says nothing is logged on error; I am leaving that as it is.

In the same cleanup, byte33_str does nothing but call ByteArrayToIPAddress. Its call sites in the grid-editing code can call ByteArrayToIPAddress directly, and then the wrapper can be removed. I considered keeping an alias, but nothing needs two names for the same function.

Other callers of both old names still need a search before the build. A test should check that the MAC command string is unchanged, for example that { 0x0A, 0x1B } still formats as "0A1B".